Each generated entity row names its key differently, for example viewProductListHOId, qtyId or BundleItemId. Shared code therefore cannot read an entity's key without knowing its type. Every generated entity, view-backed ones such as viewProductListHO and procStoreSales included, should expose its key as a plain Id property backed by an "Id" column, so common code can treat all entities alike.

Right now viewProductListHODataRow declares viewProductListHOIdEntityColumn, mapped to a "viewProductListHOId" long column with a single true flag. The viewProductListHOId property reads and writes that column. The table-backed rows such as qty and BundleItem pass two true flags, while viewProductListHO and procStoreSales pass one. I keep those flags exactly as they are and change only the names: the static field becomes IdEntityColumn, the column string becomes "Id", and the property becomes Id. Inactive stays untouched. I also add a using for RT2_5.Models.Interfaces so every generated file can refer to the shared interface that Id is meant to meet. Rewriting each file the same way is better than hand-writing per-entity adapters, which would go stale.

Renaming the column string probably assumes the underlying view or mapping now exposes a column called "Id". That needs checking. Every caller of viewProductListHOId, and of the static column, also has to move over. A test should build each entity type and confirm that Id round-trips through its IdEntityColumn.